The production module still refers to the old `TipologiaDocumento` member names for production orders and MPS (`PRD_OrdineProduzione`, `PRD_MPS`). The enum now uses the renamed members, so this code no longer compiles against it. The production order and MPS branches that pick tables and quantity expressions need to keep working under the current names.

This file has two switches on `tipoDocumento` that choose table names. One picks the header and row tables (`ATTDocTeste`/`ATTDocRighe` for production orders, `PRDMPSTeste`/`PRDMPSRighe` for MPS) plus quantity expressions such as `qtaDettagliBaseCalcoloQuantitaRighe`. The other picks the fulfilment detail table (`ATTDocDettaglioEvasione` or `PRDMPSDettaglioEvasione`, with `joinColumn` set to "IdMPS" for MPS). Both switches use case labels `PRD_OrdineProduzione` and `PRD_MPS`. The enum has been renamed across the codebase: other modules are moving to `OrdineProduzione`, `OrdineDaCliente`, `PrimaNotaDefinitiva`, `Nessuno` and so on. So these labels now need to be `OrdineProduzione` and `Mps`.

I'm renaming only the case labels and leaving each branch's body exactly as it is. I won't add aliases or keep the old names. Either would hide leftover references that the compiler can otherwise catch.

One thing I need to check is that the underlying integer values of the enum members haven't changed. `TipoDocumento` is persisted, so changed values would break stored data.

Beyond a clean build, a test should confirm that each document type still resolves to the same tables and join column as before.